The "no dress code" value in ClothDAO's Dresscode and DresscodeColor enums is being renamed from Ninguno to Nada. This hover attribute UI still refers to the old name, so it has to follow the rename to keep compiling and to keep hiding the icon when no code applies.

In UIClothHoverAttribute, the switch on ClothDAO.Dresscode has a case for Ninguno that disables imageIcon. The comment above that case says the localised name is still shown. The switch on ClothDAO.DresscodeColor has the same kind of case. Once the enums use Nada, the Ninguno references will not compile. The fix is to rename both cases and leave their bodies alone. I don't want to add an alias member or keep both names: that would leave two enum values meaning "none", and a value that hit the other one would drop out of the switch. The comment says codes with no case leave the icon enabled with whatever sprite it held before.

The underlying numeric value probably stays the same, so casting the integer increase should still land on Nada. I still need to check that the enum's ordinal did not move. Other uses of Ninguno elsewhere, and any localisation keys built from the enum name, probably need the same rename. A test should confirm that the none value disables the icon for both the dress code and the colour.